ReminderStore opens its reminder-level and reminder-position picker as `new global::AddressEditor.dM(mode, 0)`, with `mode` of type `App.Business.SearchMode`. That does not match the dunning form, so the picker cannot be opened. The dunning form needs a clearer name and must accept a `SearchMode` directly, so the lookup works again.

Today the dunning form is called DunningForm. It has only one constructor, which takes an optional MenuSection (default MenuSection.Mahnung) and a filterId (default 0). ReminderStore sets `valueMember` to "MahnungsPosID" when the mode is SearchMode.MahnungPos. It then tries to construct `dM` with a `SearchMode`, but neither the name nor the parameter type matches. I am renaming the class to DunningPositionForm because that fits what the dialog edits: reminder levels and their positions.

I could cast at the call site. Instead I am adding an overload that takes `SearchMode` and `int filterId` and chains to the MenuSection constructor through an enum cast. ArticleSearchForm gets the same kind of bridge, so this keeps the two forms consistent. The cast depends on SearchMode and MenuSection values lining up, which I still need to confirm, especially for MahnungPos. The SearchMode overload has no defaults, so a parameterless call still resolves to the MenuSection one. Other references to DunningForm need renaming, including any designer files. A test should check that a MahnungPos mode opens the form with the matching section.